The CRM controller's lookup routes (seller selection for clients and for campaigns, region, origin, profession and segment) create billing modules through partial names such as Faturamento.Modulo.FatVendedorModulo. Those names depend on how the compiler walks the enclosing namespaces, so they can break or bind to the wrong place when a nearer namespace with the same name exists. I want these calls to always reach the MelveLin billing modules, keeping their current arguments and results, so the project builds reliably and these screens keep working.

Today the controller sits in MelveLin.Controllers.CRM and writes new Faturamento.Modulo.FatVendedorModulo(), FatRegiaoModulo, FatOrigemCadastroModulo, FatProfissaoModulo and FatSegmentoModulo by partial name. C# resolves the leading Faturamento by searching MelveLin.Controllers.CRM, then MelveLin.Controllers, then MelveLin, and it stops at the first namespace with that name. It does not fall back if Modulo is missing inside that namespace. If a Faturamento namespace exists at a nearer level, the call fails to compile or binds to something else. The other controllers show the same risk. In FluxoAtendimento, CRM.Modulo would probably hit MelveLin.Controllers.CRM before MelveLin.CRM, so I expect this is what breaks the build.

The fix is to write the full MelveLin.Faturamento.Modulo path at every call site. One alternative is a using directive for MelveLin.Faturamento.Modulo. It could clash with same-named types from other modules, and it still leaves the shadowing question open for whoever writes the next partial name. The controller that loads CRM settings already writes MelveLin.CRM.Modulo.CacParametroModulo in full, so this matches the style already in use. Prefixing with global:: would also guard against a nested MelveLin namespace. That seems unlikely, though, and the plain full name reads more naturally next to the existing code.

The arguments must stay exactly as they are. That means true for the region lookup, true and 1 for origin and segment, and null with false for the profession list. Both seller routes keep calling SelRegistroVendedorSelecaoClientes with their own request types. The same treatment goes to the partial names in the other controllers: CRM.Modulo.CacContatoFAAModulo, Geral.Modulo.GerMotivoModulo and Fabrica.Selrozo.Modulos.ToyParametroModulo. I still need to search the rest of the controllers for any remaining partial references.

A test should first show the project compiles. Then each affected route should return the same data as before for a known empresa and revenda. For the profession GET I should check that it still returns the full list unfiltered.